Two import paths have no coverage, and one may be wrong. The ribbon command that opens Word should end in the same result as the Import button: the user picks a file in the open-file dialog, and the questions are imported after the selected slide. When a Word document saved as HTML contains a table, the table on the slide should keep the relative column widths that Word gives each cell, not even columns. Users bring real Word exercises that contain tables, so both behaviours should be checked the way a user would trigger them.

The test helper `Import` always starts by selecting slide 1 and clicking `ImportBtn`. It then waits for the open-file dialog, fills it in and returns the count text from the result window. Because of this, every import test goes through the button. Another route, the ribbon's `OpenMsWord`, probably reaches the same dialog, but nothing exercises it. I don't want a second copy of the dialog handling, so I'll give `Import` an optional `System.Action start`. When it is null the helper clicks the button as it does today. Otherwise it uses `addIn.Post(start)` rather than `addIn.Run`, because the action blocks on a modal dialog, and a synchronous run would never return for the `WaitFor` that follows. Existing callers pass nothing and keep their behaviour.

The new test `OpenMsWordImportsTheChosenFile` writes a one-question plain-text file and drives it through `RainRibbon.OpenMsWord()`. It asserts the same "imported count" prefix that the HTML test already checks. If `OpenMsWord` needs Word installed, or takes a different route to the dialog, this test will show it. I still need to check what that method does.

For tables, Word's HTML puts a `width` attribute on each `td`. The import probably lays columns out evenly today, so those widths are lost. The code that builds the slide table probably needs to read the cell widths; I still have to find and change it. The test builds an HTML question with a two-cell table whose cells are 200 and 100 wide. It records the slide count first, imports, and looks only at the newly inserted slides. Those are the slides from index 2 onward, because the import goes after slide 1. It finds the single shape with `HasTable` and reads the column widths.

I'll assert only that the first column is wider than the second, and put the widths in the failure message. Exact values depend on unit conversion and on scaling the table to the slide, so they would make a fragile test. `Single` also makes the test fail if the import produces no table or more than one, which is a useful guard. Each test writes a fresh temp file with the right extension, so the dialog and the format detection treat it like a real document.